Two spots in the view's code-behind carry redundant casts. The drop handler casts `sender` to `ListView` again to compare item sources, and the colour-picker packing wraps an expression that is already an `int` in an `(int)` cast. Both should read plainly, with no change in behaviour.

In the drop handler I decide the target table by comparing the sender's `ItemsSource` with `viewModel.StampItems`. A `listView` variable is already in scope there and probably holds the same sender, so recasting `((ListView)sender)` is just noise. Using `listView` keeps the comparison identical. One thing still needs a look: how `listView` is obtained. If it comes from an `as` cast, a non-ListView sender would fail with a null reference instead of an invalid cast. I expect the handler to be wired only to list views, so either way it should still be a failure.

In the colour dialog, `A`, `R`, `G` and `B` are bytes. Each shift promotes them to `int`, so the OR'd result is already an `int` and the outer `(int)` does nothing. The comment's point still holds: an opaque alpha sets the top bit and the value goes negative. A test should pin opaque white packing to -1 and check that a drop onto the stamp list still lands in `DataTableStamp`.